The player actor code no longer compiles against the current engine and game libraries. Type lookups under the Paris namespace no longer resolve, and the tubular spin throw records its stat through a stat kind that is gone. The build needs to compile again, while the HUD reminder, pause handling and the tubular spin stat keep working as before.

Inside namespace Paris.Game.Actor, the code refers to Paris.Game.System.Stage and Paris.Game.HUD.MainHUD by full but unanchored paths. The leading "Paris" is probably being resolved against some other symbol of that name that is closer in scope, not the root namespace, so the lookups fail. I will anchor both with global:: so they always start from the root. That is less fragile than adding using directives or aliases, and it matches the same fix being made in the menu and context manager files.

The tubular spin throw calls StatsManagerBase.Singleton.IncrementStatForSave with StatType.TubularSpin, which no longer exists. The method now appears to take an integer stat id. The nearest game stat is probably GameStatsID.TeamAttacks, since the tubular spin involves two players, so I will pass it cast to int with the same 1.0f increment. I still need to check that TeamAttacks is the intended bucket. A test should confirm that a completed tubular spin throw raises that stat by one only on the branch where _tubularSpinPlayerToThrow matches the thrown player.